The Gemini settings check that looks for our BeforeTool hook spells out full System.Text.Json namespaces on every type, so a short parsing block is hard to read. As part of a wider tidy-up of leftover noise across the app, make it read cleanly. How comments and trailing commas are handled, and what counts as wired, must stay the same.

The check reads the settings file and parses it with JsonNode.Parse, using JsonDocumentOptions that skip comments and allow trailing commas. It then walks root, hooks, BeforeTool and each entry's inner hooks array. Every one of those types is written with its full namespace. Nothing is broken. The fix is purely about readability: I use the short names JsonDocumentOptions, JsonCommentHandling, JsonNode, JsonObject and JsonArray, and leave the options, the casts and the null checks exactly as they are. The file probably needs using directives for System.Text.Json and System.Text.Json.Nodes. I still need to check which ones it already has, and whether any other JsonNode or JsonArray type name could clash.

This belongs with similar cleanups elsewhere: dropping unused usings, declaring the out variable inline in CaptureRow.From, and removing the per-iteration copy of tool in SetupPanel. That copy is not needed because a foreach variable is already fresh on each pass. No behaviour should change. An existing or new test should still show that a Gemini settings file with comments and trailing commas is detected as wired when our hook is present, and as not wired when BeforeTool is missing.